The QQ rich-media download address built from an attachment's file_info is written out by hand in more than one place: the image URL builder and the monitor service's segment conversion. Both should use one shared definition, so the format and escaping cannot drift between callers.

Right now two callers build the QQ multimedia download address themselves. One is the image URL path that handles an attachment with file_info, and the other is MonitorService, which turns attachments into message segments when no Url is present. Both interpolate the same template. Both pass FileInfo through Uri.EscapeDataString, because the value sits in a query string, and both append file_spec=0. If one of them ever drops the escaping or changes the spec, images and voice will break in only one path.

I'll add a read-only computed property, FileInfoDownloadUrl, on QQOfficialAttachment and have both callers use it. It belongs on the attachment because it depends only on FileInfo. A static helper elsewhere would leave callers still reaching into the attachment's fields. The property doesn't check for an empty FileInfo. MonitorService already guards with IsNullOrWhiteSpace, and the other caller only uses it when it has already found an attachment with file_info, though that selection condition probably deserves a look. A test should pin down that characters such as & and = in FileInfo are escaped, and that the exact format stays the same.